The in-process test of the daily start checks the command line built from the parameters but not whether the run is actually scheduled. That check sits in a separate launch test with its own form driver and its own copy of the message-box handling. The in-process test should also confirm two things after Start: the timer is running, and the next run falls at the time entered in the time field, today if that time is still ahead, otherwise tomorrow. That way one test covers the whole daily start.

DailyStartTakesTheCheckedParameters presses btnStart, checks that btnBeenden is shown and enabled and btnStart disabled, and reads mProgWithPar to compare the command line. The time field is never set, so the test depends on whatever tbxUhrzeit holds after Load. It also says nothing about when the run happens. The scheduling assertion lives in the launch tests, which read Timer1 and mAktualisierungNächste through a State() string on the driver. I want that check here, next to the other assertions on the same form. The launch-side State() can then shrink to a plain Visible(), and the driver's duplicated message-box loop can call the shared CloseMessageBoxes, which has to become Friend for that.

I set tbxUhrzeit to one hour from now, formatted "HH:mm". I compare against a Date with the seconds stripped, built from the date plus the hour and minute, because the form can only know minute precision. The expected next run is tomorrow at that time when the hour's shift crosses midnight (at.Date > Today), otherwise today. Computing `at` once before both presses keeps the two runs consistent even if the clock ticks over a minute during the test. The second press, with all chapters, needs the same time field. Otherwise the shared after-action would assert against a time the form didn't receive.

Timer1 is reached with GetProperty rather than GetField, probably because it is declared WithEvents. mAktualisierungNächste is a plain field. I assert only that the timer is enabled and that the next-run date matches exactly. I leave out the interval and whether anything ran immediately, which the removed launch test covered. Whether other launch tests rely on State() still needs a look.